The JSON reader mishandles several kinds of input. A string with no closing quote, such as a document cut off mid-value, is never rejected; the reader probably keeps reading past the end of the input instead of reporting an error. Integers or fractions with many digits (twenty or more) overflow and come back as wrong values. A number starting with an unexpected character is also not rejected. Truncated or malformed documents should fail with the usual parse error, and very long numbers should lose precision rather than turn into garbage.

The string loop in the parser runs until it sees a quote while in the Idle state, and nothing else ends it. At the end of the input GetChar seems to return '\0', so an unterminated string probably spins on that character forever or folds it into the text. I will throw ParseException at the top of the loop when the character is '\0' and nOffset equals sInput.Length. Checking the offset, not just the character, matters: a literal NUL in the middle of the input is not end of input and should go through the normal state handling. Since the check runs before the switch, a backslash at the very end is also rejected, whatever the Escape state is.

In ParseNumber the integer and fraction digits are stored in longs, so anything past the long range wraps around and gives a nonsense value. The final result is a double anyway, so I will store both parts as doubles. Past about fifteen or sixteen significant digits the extra digits just lose precision, which matches what the returned JSONNumber can hold. I could use decimal or BigInteger, but the result is converted to double in any case, so that adds cost for no gain. The exponent stays a long. That has its own limits, but the digit overflow is the reported problem.

The Idle state of the number parser accepts a minus sign or a digit and silently ignores anything else. I will make any other character throw ParseException so that malformed numbers fail like other bad input. The callers that dispatch into ParseNumber probably need a look to confirm they never hand it a legal leading character that the Idle state does not handle. Tests should pin down that an unterminated string and a trailing backslash at end of input throw, and that an embedded NUL is still handled as before. For numbers, a twenty-plus-digit integer and fraction should come out approximately right with the sign intact, "1.05" and "-1.25e2" should still give 1.05 and -125, and an invalid leading character should throw.